The HTTP listener's logging builds its own message system outside the host's dependency container, so log entries do not go through the queue setup the rest of the host uses. When a log entry cannot be sent, there is nowhere for it to go. I want logging to send through the host's own message queue factory, with unsendable entries going to the event log writer. Job requests must still be handled by the inline context factory.

Right now the module registers the message queue HTTP context factory first and passes its return value into RegisterInlineHttpContextFactory. The logging setup in ConfigureNLog creates a fresh MessageSystem, StaticTenantProvider and LogQueueNameProvider by hand, so the container has no message queue factory that Program could resolve and pass to logging. I am adding a ConfigureNLog overload that takes an IMessageQueueFactory and an IEventLogWriter, and an entry that cannot be sent goes to the event log writer. The module then has to register a message queue factory for Program to hand over. That registration probably comes from the service-defaults namespace I'm importing. That namespace seems to bring its own IConfigurationProvider, so I alias the name back to Pelrobex.Utils.Model's to keep existing references unambiguous; whether that clash really exists still needs a look.

I am also changing how the two context factories are wired. Instead of nesting one call inside the other, I chain them: the message queue factory is registered first, and the inline one after it. The inline one has to be what a job's listener reader and writer receive. If the container lets the last registration win, which is probably the case, the order matters and must not be reversed. The extension method signatures change with this, so their definitions need updating. A test should resolve the context factory and get the inline one. It should also confirm that the message queue factory resolves, and check that a request logged through the hosted listener reaches the queue.